Lua code cannot be handed to C# as the completion callback for battle floating text. The callback takes a single UIBattleFloatTextScript, and no generated bridge exists for it. Lua-side handlers should be able to serve as that callback so scripted UI can react when a floating text finishes showing.

The XLua delegate bridge holds one generated __Gen_Delegate_ImpNN method for each delegate signature it can back with a Lua function. Each method takes the lua environment lock, loads the error function, pushes the referenced Lua function and its arguments, calls it with pcall, and restores the stack. UIBattleFloatTextScript declares CompleteDelegate(UIBattleFloatTextScript), and no method for that signature sits among them, so a Lua function cannot be converted to it. I am adding __Gen_Delegate_Imp66 in the same shape as its neighbours. It pushes the script through translator_.Push and makes a one-argument, zero-result pcall. On an error it throws from errFunc - 1; otherwise it resets the top to errFunc - 1.

A generic reflection-based path would also work, but it breaks the generated pattern used everywhere else in the file. The creation switch that maps CompleteDelegate to this method probably needs its own entry as well, and I should check that. The UITableSpring tween constant is a separate compile fix. A test should assign a Lua function to CompleteDelegate, invoke it, and confirm the function receives the script instance and that Lua errors come back as exceptions.